The centre surface startup no longer compiles because the switch colour enum now spells its "off" member in upper case. The power switch setup still uses the old spelling. It must build again and still give the power switch its off and on colours at startup.

During startup, the power switch is reached through null-conditional access on PowerControl?.Power_SW. Its status is set to 0x00, SetOffOnColours is called with SwitchDrv.SwitchColours.Off and SwitchDrv.SwitchColours.On, and then the status is set to 0x01. The SwitchColours enum now uses upper-case names such as OFF, RED and GREEN. Because of that, the Off reference fails to resolve. I am changing only that argument to OFF, which matches how the strip and master-layer code now call SetOffOnColours. I am not adding an Off alias to the enum, because two spellings for the same colour would bring back the inconsistency this rename is meant to remove.

This call also passes On, and the master-layer code still uses YellowDim. I still need to check that SwitchColours keeps those member names unchanged, because if it does not, the same compile error comes back under a different name. Other callers of SetOffOnColours in files I have not touched may also still use Off, and a full build will find them. The real test is that the solution compiles. At runtime, the power switch should show the same unlit and lit colours after startup as it did before the enum was renamed.